The slide animation controller's Show and Hide now let callers pass an action to run when the slide finishes, but the game menu view controller still calls them the old way. The menu needs to work with the new form while behaving exactly as before: hidden at start, sliding in on Show, and reappearing after a declined retry.

This controller drives its cells through slideAnim. At setup it calls Hide(0, false) so the menu starts hidden without animation. When shown it calls Show(0, animated). When the index is 0 it calls Show(0, true), and it makes the same call inside the lambda that runs after the player declines the retry. The other menu views that use the same slide controller are moving from Hide() to Hide(false, null). So the slide methods probably now take a trailing completion callback, and this file has to follow the same form.

None of these four sites needs to do anything once the slide ends. So I pass null explicitly as the third argument, which keeps today's behaviour and matches how the sibling controllers are being updated. I could rely on a default value on the slide controller instead, but an explicit null shows the choice at each call. It also doesn't depend on how the controller declares its overloads, which still needs a check.

A test should confirm three things: the menu still starts hidden, Show still slides it in, and declining the retry still brings it back.